The item enums are inconsistent. The default character is `Robin`, while other kinds use names like `None`, `Iron`, `Clean` or `Arrow` for their base entry. This makes the code that checks "is this the default item?" hard to read and easy to get wrong. Every kind should have a uniform `Standard` default, and the profile screen's "return to the default character" checks should keep working with it.

In `UIProfile`, `ButtonHelmets` and `ButtonArmors` check whether the current character is not `CharacterType.Robin`, and so does the bow handler for any index other than 8. In that case they call `ButtonCharacters(0)` before setting their sprite, because that call resets the bow, arrow, sadak and armor sprites to index 0. The enums are being unified so that the zeroth value of every item kind is `Standard`. `CharacterType` becomes `Standard, Janissary, Bogatyr, Templar`, and `Robin` no longer exists, so these three comparisons have to use `CharacterType.Standard`. The value stays at 0, so the index passed to `ButtonCharacters(0)` still matches. The ordering, where the character reset runs before the new sprite is applied, stays as it is.

Other callers also change: `TrainingManager` and `ArrowMovementTraining` compare against the old `None`/`Iron`/`Clean`/`Arrow` names. Any remaining references elsewhere still need a look. A test should pin down two things. First, a fresh inventory reports `CharacterType.Standard` and owns the Standard bow and shield. Second, after buying Janissary, a restart restores the Janissary character along with its matching bow, armor and helmet.